The alignment model's plan and profile classes are named HorizontalAlignment and VerticalAlignment. These are common names, and in UI code they are probably ambiguous with framework layout types. This makes them awkward to use alongside the new exporters and tests. Give the two classes names that can't collide and that say what they hold. Code reading Alignment.Horizontal and Alignment.Vertical should keep working as before.

Today Alignment exposes Horizontal as a HorizontalAlignment and Vertical as a VerticalAlignment. LineToString and LoadNST both reset those properties to fresh instances before they rebuild the string. The trouble is the type names. Any file that imports BELMETO.Models together with a UI namespace probably gets an ambiguous reference, because WPF-style layout enums use the same names. Each use site then needs an alias or a fully qualified name. The names also undersell the classes. One holds the plan geometry of straights and arcs, and the other holds a vertical profile of points and parabolic curves. I rename the classes to HorizontalGeometry and VerticalProfile, and their files move with them.

I could add using-aliases wherever a clash shows up, but that spreads the workaround to every caller, and new callers would hit it again. The Horizontal and Vertical property names stay as they are, so callers such as the tests keep calling alignment.Horizontal.AddStraight or Vertical.AddPoint unchanged. Inside Alignment, only the property types, their initialisers and the resets in LineToString and LoadNST need touching. Other direct references to the old type names across the project still need a look. A save-and-load round trip test should pin this down: chainage and offset on a straight and an arc, MaxChainage, and GradeLevel should all match after SaveNST and LoadNST.